The printing code uses names that don't match what they mean. The device mode for thermal printers is called "ESC/POS text", but it covers raw ESC/POS output. The print outcome's reason field is called a "fallback reason", but it holds the auto-print problem. The names should match the rest of the printing vocabulary, with no change to how anything prints.

Today the direct route checks `device.Mode == ThermalPrintMode.EscPosText` together with `!receipt.RightToLeft` to decide whether plain ESC/POS goes out. A right-to-left receipt always takes the laid-out page. On success the route clears `LastAutoPrintProblem` and returns a `PrintOutcome` with `FallbackReason: null`. `PrintWithDialog` returns the dialog's answer, also with `FallbackReason: null`. The field's name doesn't match `LastAutoPrintProblem`, which is what it reports. The mode's name suggests a text-only mode, when the raw port (the RAW spooler job) just takes bytes. I rename both rather than add aliases, because keeping two names for one idea would split the vocabulary again.

This file only follows the renames. The named arguments must match the new record parameter, and the mode check must use the renamed enum member. The behaviour must stay identical, including the right-to-left exclusion. The enum, the `PrintOutcome` record, the catch path that builds a failed outcome, and any saved device settings still need a look. If the mode is stored by name, old settings would probably stop loading under the new name. Tests should pin down four things. Left-to-right ESC/POS goes to the raw port. Right-to-left goes to the laid-out page. A successful direct print has a null problem. The dialog outcome carries the dialog's result.